The keyboard rename test sets the whole name field at once, which is not how a user edits it. It can therefore miss bugs that show up only when the name is typed one key at a time. The test should enter the new name the way a user does, so that Apply and reopen are checked against real editing.

Right now the test in EditorJobsTests takes the KBD_NAME control from KeyboardGeneralSettingsControl and assigns "Desk" to its Text in one go. That fires a single change on the outer control. A user instead focuses the inner text box, selects the old name and types over it. That produces one change per keystroke, and each change before the last shows a partial name. Any handler that reacts per keystroke, tracks focus or validates intermediate values is never exercised by the current test. KBD_NAME is probably a composite control, so I should reach the TextBox it contains.

I'll get the single TextBox under KBD_NAME, focus it, select all, and set SelectedText one character at a time, so each character replaces the selection or appends. Using Single() makes the test fail loudly if the control's structure changes. The existing expectations stay as they are: Apply returns no errors, and after Reopen the name must still read "Desk". If typing key by key breaks that, the fix belongs in the editor, not in this test.